The project builds with a pile of compiler warnings and needless code in the race manager and several other scripts. Local variables are assigned and never read, component lookups are done and then thrown away, struct values are initialised right before being overwritten through an out parameter, and GetComponent results are cast to the type they already are. The noise hides warnings that matter and costs extra scene lookups at runtime. I want these scripts tidied so the warnings go away and each method does only the work it needs, with no change to race behaviour.

In InRaceManager, Start fetches a MenuCreator from menu into a local that nothing reads. The results branch calls GameObject.Find("menu") and fetches ArcadeData into a local named script that goes unused, while the real work there reads leagueData.arcadePrevPoints. Update stores Time.timeSinceLevelLoad in time_beforeUpdate and never reads it. The lap-counting branch fetches LeagueData into data without using it, though its menu local has to stay because genManager comes from it. The car-repositioning code sets hit to new RaycastHit() just before Physics.Raycast writes it through out. BoundsTrigger does the same.

My fix is to delete these dead statements rather than hide the warnings with pragmas or discards, since nothing depends on them and each Find is a real scene search. The explicit casts on GetComponent<T>() in GeneralManager, WheelSlip, checkpoint and GarrageManager are redundant because the generic call already returns T. In GeneralManager, a local holding 6 is used only once in the league comparison, so I inline the literal. CarShadow's unused managers/gm lookup and CarManager's unused steerControl lookup go too. Other scripts probably have the same patterns and need the same pass.

Two spots need care. In the finish trigger, the local LeagueData leagueData hides a field of the same name. Once the local goes, every later use in that method binds to the field, so I need to confirm the field is assigned and points to the same LeagueData on menu. If it can be null at that point, this stops being a pure cleanup. In the FPS check, dropping the (float) cast on fpsCount keeps the division floating-point, because the divisor Time.timeSinceLevelLoad - 4.8f is a float. The comparison against 20 inside the window between 8 and 9 seconds keeps the same result.

There is little to unit-test here. The checks I'd make are a clean compile without these warnings, a race to the finish with lap counting and results showing as before, and confirmation that isSlowDevice is still set on a device running under 20 FPS. The finish trigger is the main regression risk because of the shadowing change, so I'd check that the first-to-finish flag still behaves as before.